The generated schema classes for uem content events, such as ContentRepositoryTouch and ContentStatistics, still depend on the messaging and utilities libraries. They import those namespaces and spell their alias attributes with an explicit Avro prefix. We want the schema registry types to build without the messaging API, resolving aliases, events and logical-type helpers from the schema registry itself.

There is also a bug. The internal error map on these records is never created, so anything that records validation errors against it hits a null. Every record instance should start with a usable, empty error map.

ContentRepositoryTouch currently opens with using directives for LanvaRen.UEM.Messaging.API, its Serialization namespace and LanvaRen.UEM.Utilities.Exceptions. Its class and field attributes are written as Avro.Alias. The record implements IValidatableInternal through an explicit get-only auto-property, ErrorMap, that has no initializer. Nothing can ever assign it, so it stays null for the life of every instance. Any code that reaches ErrorMap through the interface to add an entry would throw. The property setters route through Validator.ValidateAndReturn, so error recording is probably exactly where this would surface.

The wider effort is to cut the schema registry's dependency on the messaging assemblies. The sibling generated files go the same way. The device resources touch stops implementing the messaging IDeviceEvent and IEvent and points at the schema registry's own IEvent and a V1.Uem IDeviceEvent. It calls the registry-level ConvertLogicalType, and DeviceTouch drops its LanvaRen.UEM.Messaging.Alias prefix. For this file that means removing the three using directives that pull in messaging and utilities, and writing the attribute as a bare Alias, so it binds to whatever Alias the registry provides rather than naming a specific namespace. I keep using Avro, since other parts of the file may still rely on it. I want to check that a bare Alias does not become ambiguous between the registry's attribute and Avro's. Because the class sits inside LanvaRen.UEM.SchemaRegistry.V1.Uem, a type declared in an enclosing namespace should be found before one that arrives only through a compilation-unit using. That holds only if the registry really declares Alias there, which still needs a look. DeviceTouch switches its inner usings to global::Avro, probably because a namespace called Avro under the registry would otherwise capture the name. I should confirm that nothing like that breaks resolution in this file.

For ErrorMap I could make the property lazily allocated or settable. But these are sealed generated records, and an initializer on the auto-property is the smallest change that guarantees a non-null, per-instance map without widening the interface surface. I spell the type fully as global::System.Collections.Generic.Dictionary<string, object> so it cannot collide with any Dictionary type the registry might introduce. ContentStatistics gets the identical initializer.

I also need to think about equality and serialization. The map is explicit-interface only and carries no ProtoMember or JSON attributes, so it should not leak into payloads. I should still confirm that the Equals implementation ignores it, so two records with different recorded errors but the same data still compare equal. Each instance must get its own dictionary and never share a static one.

Since these files come from the AvroToCSharp source generator, the same output has to come from the generator's templates, or the next regeneration will restore the old usings and the null map. Any project that consumed these types through the messaging IEvent interfaces will probably need its references adjusted. Those callers still need a look.

Tests should construct a ContentRepositoryTouch and a ContentStatistics, cast each to IValidatableInternal, and assert that ErrorMap is non-null and empty. They should check that two instances do not share the same dictionary, and that adding an entry to one leaves the other untouched. A reflection test should read the class-level Alias and confirm the name "uem.content_repository_touch" and the SchemaUri "avro://uem/content_repository_touch". It should also confirm that field aliases such as "sequence_number" keep IsNullable false and that "customer_uuid" keeps IsNullable true. A build of the schema registry without a reference to the messaging API proves the dependency is really gone.